The first-time-flow test for a new account stops at the turret step. Everything after that point is never exercised end to end: buying the turret, the HQ store walkthrough, clearing rubble, putting up a building, the FTUE fight, the first mission-complete popup, and the daily bonus that should appear on the next start. A regression anywhere in that stretch could leave a new player stuck with no test failing. The test should drive the whole flow by taps through to the step after the first mission-complete popup, and check that the following start offers the daily bonus.

Right now ANewAccountIsLedByTapsThroughTheFirstTimeFlow starts a new account and taps through the city story and the first fight. It then restarts the device, checks that the daily bonus is not offered mid-flow, goes back into the bank, and ends on the turret plot's bubble, tutorialStep6 on MapCustomizationHud. Its comment calls that the end. Everything after it is untested: the turret purchase, the store, the rubble, the building, the FTUE fight, and the AFTER_FTUE step. That second half has the most menus and popups, so it is where a stuck player is most likely. It is also where the daily bonus gating actually changes.

I want to extend the same test instead of writing a new one. The flow is strictly sequential, and the restart-and-resume state is already built here. A separate test would have to fake a mid-flow account, and that is exactly the kind of shortcut the by-taps style avoids. The existing helpers are Step, StoryStep, Tap, Seen, IntoTheBank and UploadedStep, plus InvasionTests.Shown for popups. They cover most of it, but several actions repeat, so I'll add small helpers next to them:
- waiting for a view's tutorial object to become active;
- opening a plot's buy-on-spot menu;
- buying an entry by installable id;
- finishing a timer with bricks through FinishNowMenuPopupScript's confirm button;
- starting a fight from a PreBattlePopup and pressing the VictoryPopup's finish.

I'm assuming, as the earlier fight does, that a battle is won by running out its time with the player standing. I should check that against the battle code.

The store is the awkward part. I don't want to hardcode how many of DravotixStoreMenu's tutorials1 popups appear or in what order. So I'll loop: run until either some active entry in tutorials1 shows or the close button is active. Tap the entry if there is one, let a moment pass so the next one can activate, and stop once only the close button remains. The loop depends on RunUntil returning true whenever either condition holds, and on `shown` being null exactly when the close button was the cause. After closing, I'll wait for STORE_TUTORIAL to be recorded as seen rather than assume it happens at once.

For the rubble steps, I'll wait on the BuildingContextHUD's tutorial objects before pressing clearRubbleButton and rubbleFinishButton. This tests that the arrows actually point where the player is sent, not just that the buttons work. After buying the supply depot, I'll wait for tutorialStep8 to become null before finishing. That way the context HUD is the one for the new construction and not the stale menu.

The FTUE fight needs care about order. Stories 80 and 81 show over the pre-battle popup, and FTUE should be marked seen before the fight starts. Then a story replay has to show MissionCompleteDisplay. AFTER_FTUE must still be unseen while the popup is open, and seen once "ftue_finish_1" is tapped and the display has been destroyed. That ordering is the point of the step, so the test should assert both sides of it.

Finally, I'll quit the device and wait until AFTER_FTUE has been uploaded. Then a fresh Device built from the same one must show DailyBonusPopup. Together with the earlier assertion that it is absent mid-flow, this pins down that the bonus is gated on the flow being finished. I'll also rewrite the test's comment so it describes the longer flow and the daily bonus expectation.